After the shared libraries were reorganised, this Recruitment controller for undeclared positions (the foreigner-facing screens) no longer compiles. The module-licence lookup and the error-logging calls still use the old forms: an integer cast of `SystemModules.Recruitment` and `LogCategory.ERROR`. The controller should build against the current library surface and behave exactly as before. When the Recruitment module is not enabled, Index, both Save actions and Delete must still show the unauthorized-foreigner view. Save and Delete failures must still be logged as errors and return the same JSON failure message.

Today each entry point (Index, the GET and POST Save, and the POST Delete) begins by checking `AppSettings.ModulesLicenses[(int)SystemModules.Recruitment]`. When that is false, it returns `View("Security/UnAuthorizedForeigner")`. The catch blocks in Save and Delete call `BLL.Base.LogInterface.WriteLog` with `LogCategory.ERROR` and a descriptive message, then fall through to `Json(new { success = false, message = ValidationMessageRes.GeneralError })`. The shared layer has probably changed underneath this code. `ModulesLicenses` appears to be indexed by the `SystemModules` enum now rather than by int, and the log category member is spelled `Error`. Both old forms therefore fail to compile.

The fix is to index `ModulesLicenses` with `SystemModules.Recruitment` directly and to use `LogCategory.Error`. I could keep the cast and add an int-keyed overload or an alias back in the shared library instead. That would preserve a second way of expressing the same lookup, which is what this wider cleanup is removing. Other controllers are moving the same way: the WorkFlow code switches to `EmployeeGender`, `DateFormatOutput` and `SubjectAppendItems.EmployeeNameAr`, and elsewhere namespaces and usings are corrected. So I adapt the callers rather than reintroduce old names. I still need to confirm that the enum-keyed collection contains a Recruitment entry, so that the lookup does not throw where the int index used to succeed.

Behaviour must not move. The guard stays a negated check that returns the same view name in all four actions. The log message texts stay unchanged, and so does the trailing `true` argument. The failure JSON keeps its lowercase `success` and `message` keys. I should not touch anything in the action bodies beyond these tokens. The ForeignerAudit attribute on Index and the repository call `GetRecruitEmployeeByForeignerUser` are not part of this work.

Other Recruitment and WorkFlow controllers probably use the same patterns, so I should search for remaining `(int)SystemModules` indexers and `LogCategory.ERROR` uses and update them consistently. A test should cover two cases. With Recruitment disabled, each of the four actions returns the unauthorized-foreigner view. With it enabled, a forced exception in Save or Delete writes an Error-category log entry and yields the general-error JSON.